The catalog collection caches the longest name length and the longest name the first time they are read. After that the cache is never refreshed. Adding, removing or clearing entries leaves MaxNameLength and MaxName reporting values for contents that no longer exist. These values need to follow the collection's current contents so that callers measuring or limiting names get correct answers.

Right now MaxNameLength computes its value only when m_nMaxNameLength is -1, then keeps the result. MaxName does the same with m_strMaxName, computing only while it is null. With no leaf entries, MaxName settles on "" and never rescans. The existing comments already admit that Add, RemoveAt and Clear do not reset either field, so the cached values go stale whenever the collection changes after the first read.

I could drop the caching and compute both properties on every access. But they scan the whole list, and callers probably read them often, so I'll keep the lazy cache and invalidate it instead. In Add, I reset m_nMaxNameLength to -1 and m_strMaxName to null after both the hash table and the list succeed. If m_hashTable.Add throws on a duplicate key, the reset is skipped, which is fine because nothing changed. RemoveAt and Clear reset the same two fields after changing both stores. The property comments need updating to match. Any other path that mutates objectList or m_hashTable directly would need the same reset, and I should still check for one.

A test should read MaxNameLength and MaxName, then add a longer element and check that both reflect it. It should also remove that element, check that the values fall back, and check that Clear followed by an add recomputes rather than returning the stale value or "".